The morpher channel remoting wrapper unwraps its arguments by first casting each one to IImplementable and only then reading Implementation. This happens in SetPoint, SetDelta, the Connection setter, GetBaseDeltas, GetProgressiveTargetDeltas and GetAnimationKeysData. If a caller passes a point, node or tab that is not such a wrapper, it fails at runtime with a NullReferenceException rather than being caught at compile time. I want the unwrapping to read the argument's own Implementation directly, matching the other remoting wrappers. Null arguments must still pass through as null, and the rest of each call must behave as it does now.

Each _ImplIMorpherChannel forwarder in this wrapper unwraps its arguments the same way. It checks the argument for null, applies `as IImplementable`, reads Implementation, and casts the result back to the parameter's interface: IPoint3, IINode, ITab<IPoint3>, ITab<int> or ITab<float>. The `as` is the weak link. An argument that is non-null but not IImplementable becomes null, and the Implementation read then throws a NullReferenceException. That error says nothing about what the caller did wrong. Nothing in the signatures warns the caller either, because the parameters are typed as the plain interfaces.

The fix is to read Implementation straight off the typed parameter, for example `pPoint.Implementation`, so the compiler checks that the member exists. For that to build, IPoint3, IINode and the ITab<T> instantiations used here must expose Implementation themselves. That is probably done by having them carry the member or derive from IImplementable; I still need to check where these interfaces are declared. I am keeping the outer hard casts, such as `(IPoint3)` and `(ITab<IPoint3>)`, so each forwarder still hands Impl the same static type it gets today. If the inner object is not of that type, the cast still throws, as it does now.

I am not switching to a hard `(IImplementable)` cast. A few of the sibling wrappers already do that, such as the projection and EPolyMod13 ones. It only turns a NullReferenceException into an InvalidCastException and still defers the check to runtime. Leaving the `as` in place alongside the direct access would also work, but it would be redundant once the interfaces carry the member. The sibling wrappers are being brought to the same direct-access form, so this file should match them.

The null guards stay exactly where they are. A null point, node or tab is forwarded to Impl as null, and whether that is accepted stays up to the implementation. GetAnimationKeysData has two tab arguments, and each is guarded and unwrapped on its own, so one can be null while the other is not. The pId, pTargetIndex and the bool return values pass through unchanged. The outer delegates and dispatch paths around these methods need no change. Elsewhere, any comments that say the argument "must implement IImplementable" will probably go stale and need another look.

A test should pin down several behaviours. SetPoint and SetDelta with a wrapped point should reach Impl with the inner object, not the wrapper. Setting Connection with a wrapped node should assign the inner node. GetBaseDeltas and GetProgressiveTargetDeltas should pass the inner tab, so deltas Impl writes land in the array the caller's wrapper holds. GetAnimationKeysData should unwrap both tabs independently. Every forwarder should send null through as null when given a null argument. Finally, the test should confirm that the return values from Impl come back to the caller unchanged.